The test that drives the FieldMapping dialog through reflection spells out System.Reflection.BindingFlags in full on every call. This makes the lines long and hard to read. Related test code also carries unneeded imports. I want tidier test sources with exactly the same test behaviour.

Right now the test opens a FieldMapping inside a Dialogs scope that answers Yes. It then uses reflection to set the private textFieldPrefix control's Text to "imp" and to invoke buttonCreateRemainingFields_Click with a null sender and EventArgs.Empty. Both lookups write System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance fully qualified. Nothing is broken; it is just noisy. I'll shorten these to BindingFlags.NonPublic | BindingFlags.Instance, which only compiles if the file imports System.Reflection. I still need to check whether that import is already there and add it if not. I'd rather use the import than add a reflection helper method, because there are only two call sites and the change should stay purely cosmetic.

In the other test file, the using for EVLEVAN.DataBoss.Forms looks unused, so I'm dropping it. I'll rebuild to confirm nothing there still depends on that namespace. I'm not adding a new test. The existing assertion that a contact field with DisplayName "imp_Shoe size" exists must still pass unchanged. That proves the reflected field and method are still resolved with the same flags.